Disposing an open channel does not close it properly. The state is marked Disposed before the shutdown step runs, so an Operational channel is probably never torn down. Dispose should fully shut down a live channel and still leave SendAsync returning false and repeated Dispose calls harmless afterwards.

Dispose currently sets ChannelState to Disposed as its first action inside the IsDisposed == false guard. Only after that does it unhook the device connection-state handler, drop the device subscription and call ShutDown. ShutDown tears down only an Operational channel, so by the time it runs it probably sees Disposed and does nothing. Dispose therefore skips the teardown work it is supposed to trigger.

I'll move the state assignment so it comes after ShutDown and before the Device cleanup. That keeps both guarantees the old comment described: later SendAsync calls return false, and a second Dispose sees IsDisposed and returns early. Dropping the assignment, or having ShutDown also accept Disposed, would blur what that state means. While ShutDown runs the state is not yet Disposed, so I need to check that nothing it calls re-enters Dispose. A test should dispose an Operational channel, assert that teardown happened and the state ends as Disposed, then assert SendAsync returns false and a second Dispose is a no-op.